In the SideBarPlugin view controller that builds instrument rows from the sorted symbol list, the local variable for each row controller is named `scontroler`, which is misspelled and unclear. Rename it to something readable so the loop is easier to follow, with no change in behaviour.

The loop goes over the sorted `list` of `Symbol` objects. For each one it creates a `SymbolRowController` with the bound object, the symbol, an element id built from `this.ElementId` plus the value of `a.h.쓷()` (whose meaning is unclear), the filter name and the plugins. It then calls `Initialize` and `Populate`, subscribes `OnInstrumentCollapsedChanged` to `CollapsedChanged`, and replaces `InstrumentControllers` with a new list that includes the controller. The only problem is the local's name: "scontroler" is misspelled and hard to read.

I'm renaming it to `rowController`, which matches the type and says what it is, at every place it is used in the loop body. Nothing else changes. The call order stays the same: the handler is still attached after `Populate`, as the existing comment requires, and the list is still copied each time. The variable is local, so no other code is affected. No new test is needed, though existing tests of row population and collapse reporting should still pass.